On the QR scan page, the scanner often reports several results in quick succession. Each one triggers its own back navigation, so one scan can pop more than one page or deliver the code more than once. The page should return only the first scanned code, ignore any extra scans that arrive while that navigation is in progress, and work normally again the next time it opens.

The scan handler checks that the result object is non-null and has at least one result. It then awaits NavigationService.GoBackAsync with the first result's text under the "qr_code" key. Nothing stops a second invocation while the first navigation is still pending. The existing comment even admits the command has no guard of its own. So a burst of scans leads to several GoBackAsync calls. I'll add a private flag to the view model, set before the navigation starts, and check it alongside the existing conditions. The dispatcher may or may not serialize these calls, and that is worth a look, but a plain flag is enough if callbacks reach the handler on one thread.

Two edge cases matter. If GoBackAsync throws, the flag must be cleared before rethrowing, or scanning would stay dead until the page reopens. And the view model may be reused. The arrival override already resets CanNavigate to false, so I'll reset the flag there as well. A test should fire two results back to back, assert that GoBackAsync runs exactly once, and check that a thrown navigation lets a later scan go through.